Several places in this view-building script clone prefabs and then cast the result with `as GameObject`, even though the result is already a GameObject. The casts add noise and probably draw redundant-cast warnings in the editor. The code should create buttons, part bases and the main view image without these casts, and behave exactly as it does now.

In MakeButton2, MakeButton and UpdateMainView, each clone of ButtonFlex, BaseObject or MainView is written as `Instantiate(...) as GameObject` and stored in a GameObject local. If those three fields are declared as GameObject, which seems likely given how they are used, Unity's generic Instantiate overload already returns GameObject. The `as` cast then does nothing. It also looks as if it could yield null, which misleads anyone reading the code. Dropping the cast at the five call sites leaves the same objects in the same variables. Naming the buttons tag + "_btn" and the bases from imgname plus the touchCnt pref is not touched.

The one point to confirm is the declared type of ButtonFlex, BaseObject and MainView. If any of them is typed as UnityEngine.Object, the non-generic overload is chosen and the assignment fails to compile without the cast. Wrapping the calls in an explicit generic form is no better, since it would only restate the type. This is purely a cleanup, so nothing else in the file has to change. A test only needs to show that a button built by MakeButton or MakeButton2 and the objects built by UpdateMainView still come out non-null and with the expected names.